Deleting a selected text on the canvas removes its drawn outline, but the text itself stays in the stored list that the SVG export writes, so deleted labels come back in saved files. Deleting a wire resets the wire counter to zero even when other wires remain. Placing a text shows the input box without focus, so typing goes nowhere until the user clicks it. The Ctrl, zoom and Ctrl+Z handling should keep working as now but read clearly. The canvas file should also build now that the old form it imported is gone.

Right now the delete-key handler removes a selected wire from lines_list and then sets line_counter to 0. For text, it removes only the entry in text_path_list and leaves text_list alone. The exporter builds SVG text elements from svg_data.text_list, and the navigator paints from text_path_list. After a deletion, those two lists no longer agree, and every later index into them is off by one. The fix is to remove the same index from text_list as well. For wires, I set line_counter to lines_list.Count instead of 0, so the counter matches the number of wires that remain. I still need to check what else reads line_counter to be sure this value is right.

The key checks compare e.KeyValue against 17 in both the KeyDown and KeyUp handlers, and against 90 in KeyDown. I'm switching them to e.KeyCode compared with Keys.ControlKey and Keys.Z. This doesn't change behaviour; it just says which key is meant. The nearby comments still cite key 17 and key 90, so they could use a touch-up. The static import of new_form has to go, since that form no longer exists, and anything else that still uses it needs a look.

In drawText, the text box is made visible but never focused, so keystrokes still go to the canvas handlers. Calling textBox1.Focus() fixes that. Tests should cover these cases: delete a text, then save, and check that the SVG leaves it out; delete one of several wires, then draw another; check that Ctrl+Z still undoes; and check that a newly placed text box takes input right away.